Three developer tools in the Programiści menu group do not work in this build: the skin editor, the list example and the custom print test. The skin editor relies on the vendor's separate editor program, which is not installed here. The group should offer these three tools alongside the existing ones. Like the others, they should stay hidden outside developer mode. The skin editor should apply the skin the developer picks. The list example should show real client, data and event lists. The print test should export the orders list to a spreadsheet and go as far as the print preview.

Today the developer-group test counts nine commands in AllarenAppCommandGroupIds.Programisci, checks that none is visible while AllarenAppContext.DeveloperMode is off, and confirms that the bot services fail with a "… is not available." message. Adding the skin editor, the list example and the custom print test brings the group to twelve. The count assertion becomes 12, and the visibility check over the whole group then covers the new commands too, with no extra work.

The skin editor is the awkward one because the vendor's editor is its own program. Launching it is not an option, so I give the command a small editor of our own. It is a read-only list of the program's skins from DvSkinManager, which has only UserSkin, with the focused row bound to the chosen skin and an Apply command that sets DvSkinManager.CurrentSkin. The generated window exposes Apply as a ribbon item. To test it, I set CurrentSkin to a fresh DvSkinInfo, open the window, click the ribbon item captioned "Apply" on the UI thread, close the window, and assert that CurrentSkin is the same instance as UserSkin. Checking for the same instance, not just an equal one, proves that Apply really took effect.

For the list example, I insert two clients first so the query over the clients view has rows. The window holds several grids, and the query's grid stays hidden until the user switches to it. A plain top-level search would miss it, so I walk the whole control tree recursively. From each IListBaseControl I collect the ListReportView behind its DataSourceAdapter. I close the window before loading, then force-load each source. The first list's row count must match a count over tb_klient, and the data list must hold 199 rows. The third list has no client focused, so it is the unfiltered events list, and its Context.ViewName must be "Zdarzenia". The test depends on the order in which the lists are found, so I need to confirm that the walk returns them in that order.

The custom print test builds its tasks, exports the orders list to an .xlsx file in the temp folder, and then stops at the preview screen, which is not available here. I assert the message "The screen \"Print preview\" is not available." Then I look for exactly one .xlsx in the temp path written since the start time. That start time is taken one second early to allow for coarse file timestamps. Finally I delete the file so later runs stay clean. Single could fail if some other process writes a spreadsheet there at the same moment. I accept that risk rather than searching by a file name I cannot predict.

All three tests use only window helpers the existing tests already rely on. The new imports cover the ribbon, bar items, the list controls, the report view and the skin manager.